The paging and record-navigation commands for the shop attendant model break when the current session ID is not a plain number. The session value is dropped straight into the stored-procedure call text, so an alphanumeric or GUID-style ID makes the EXEC statement fail to parse, and browsing or stepping through records stops working. I want the session argument passed as a proper string literal whenever a session exists, while a missing session still reaches the procedure as NULL. The other models that build the same kind of calls need the same treatment.

Every command builder in this model returns a raw T-SQL string. The listing method and RowFirst, RowLast, RowPrevious and RowNext all produce "EXEC" plus ShopAttendant.SysDataSP (or SysDataSP) with named arguments: @id=0, @user from Utils.GetSessionValue(Sessions.UserEntryID), @session from Utils.GetSessionValue(Sessions.SessionID), @search through Utils.valNull, and then @pageNo and @pageSize. For the navigation methods, @pageNo is a fixed marker (-2, -3, -4 or -5) and @pageSize carries the row id, formatted with the invariant culture.

The trouble is @session. It is concatenated as-is, with no quotes around it. That only works when the session ID happens to be numeric. A session identifier made of letters, digits and hyphens leaves a bare token in the argument list, and SQL Server rejects the whole statement. @search doesn't have this problem because it already goes through valNull, and @user is a numeric entry ID, so it can probably stay unquoted.

I don't want to just wrap the value in apostrophes inline. When there is no session, GetSessionValue probably returns null or an empty value. Naive quoting would then send the string '' (or the text 'NULL') instead of a real NULL, and the procedure's "no session" handling would silently change. I'll pass the value through Utils.SingleQuotesExceptNull instead. Going by its name, it quotes a present value and leaves null as the bare keyword NULL. I still need to read its body to confirm that, to see what it does with an empty string, and to see whether it doubles apostrophes inside the value. If it doesn't, an apostrophe in the value would still break the statement. Moving to parameterised commands would be cleaner, but these methods hand plain strings to callers elsewhere, and changing that contract is a much larger job than this fix.

The change is mechanical but has to be complete. All five builders in this class need it. The sibling models have the same pattern and need the same wrap: the ones that call SysDataSP with "_all" and "_rowFirst"-style suffixes, the ones that pass positional arguments with 0 or sentinel values like -8008 and -8009 before the id, and the ones that prefix "dbo.". I'll search the project for every remaining GetSessionValue(Sessions.SessionID) that is concatenated into an EXEC string. Missing even one would leave a single screen failing while the rest work.

The edge cases are an absent session, an empty session string, and a session value with unusual characters. I also want to confirm that the stored procedures declare their session parameter with a character type. If one of them declares it as an integer, a quoted non-numeric value would now fail inside the procedure instead of at parse time. That is a better failure, but it is still a failure, and such a procedure would need its own fix.

Tests should set a known non-numeric session ID and assert that each builder's output contains @session= followed by that value in single quotes. They should also check that @user remains unquoted and that the @pageNo marker and @pageSize id are unchanged. A second case should clear the session and assert that the output contains @session=NULL with no quotes. For the positional-argument models, the same assertions apply to the second argument.